Deriving the package from a backup name goes wrong when the package id itself contains "-manual-" or "-prerestore-". For a manual backup of a package like "my-manual-server", or a stamped backup of a package like "my-manual-tool", the result today is just "my". Backups then get attributed to the wrong package or to one that does not exist. Every valid name should yield the package id as it actually was, including names with these words in them.

Right now, once `IsBackupId` passes, the method loops over "-manual-" then "-prerestore-". It takes the first occurrence of each with `IndexOf` and returns the prefix as soon as it matches `PackageIdPattern`. Only after both markers fail does it try `StampedBackupIdPattern`. Package ids may contain hyphenated words, so a marker word inside the package is found before the real marker. Its short prefix such as "my" is a valid package id, so it wins. Stamped names have the same problem: a marker inside the package short-circuits before the stamped form is ever tried.

The real marker sits just before the token at the end of the name. So I want each marker's last occurrence, and I want the marker that appears later in the name tried first. I do that by ordering the two markers by `LastIndexOf` descending. A missing marker gives -1 and still falls out through the `at <= 0` check. For stamped names, I run the stamped match before the loop. Any marker ending within the length of the lazy `package` group then counts as part of the package and is skipped, and control falls through to the stamped check, which still enforces `PackageIdPattern`. `OrderByDescending` probably needs a LINQ import, which I still need to confirm. Tests should pin down several cases: "my-manual-server-manual-<token>.zip" yields "my-manual-server"; a package containing "-prerestore-" followed by a real "-manual-" marker; a stamped name whose package contains "-manual-"; plain names unchanged; and a leading marker still rejected.